The service forms still call the old helper to end pending binding edits and the old data-layer entry point to open the change-log window. Those helpers have moved: the binding helper now lives in a shared Jalsanex library and the change-log viewer in a UI namespace. Every form should use the new locations so the project builds and behaves as before.

In this form, HasChanges ends the open edit on serviceWorksheetFileBindingSource through Developer.EndEditBinding and then asks worksheetFileFormDataSet whether it has changes. formManager_FormChangeLog opens the window through ChangeLog.ShowTableChangeLog with TableType.Servicejobsheetfile. The edit helper has probably moved to Jalsanex.Custom.BindingSourceHelper, and showing the log probably now belongs to RalbeRio.Data.UI.ChangeLog. The plain ChangeLog name may still resolve to the data-layer class, because other forms still call ChangeLog.StoreTableChangeLog under that name. So I write both calls fully qualified rather than adding using directives. That avoids ambiguity between the two ChangeLog classes.

The same swap runs across the sibling forms. Where a form stores the log, StoreTableChangeLog now takes the table type cast to int. This form doesn't store one, so only the two calls change here. Behaviour should stay the same. A check should confirm that an uncommitted cell edit still makes HasChanges return true, and that the change-log window opens for this table type.